In the Setting class of the audio settings screen, two places use names that make the code hard to follow. The loop that attaches volume controls to the min and max buttons calls its handler variable onOnClickAction, which doubles the "on". OnValuePress keeps the master value from before the step in val and the new value in val2, and the ratio-preserving scaling of the music, sound and voice bars depends on telling those two apart. Please rename these locals so their roles read clearly. Behaviour must stay exactly the same.

The setup loop picks one of OnMasterClick, OnMusicClick, OnSoundClick or OnVoiceClick by index. Indices past 3 get null. The chosen handler goes to both the MAX and MIN VolumeControl on that row, along with the shared _SWButton toggle. The variable holding it is called onOnClickAction, which stutters and says nothing beyond "click handler". I'll call it onClick. It is only used inside the loop body, so the rename stays local.

OnValuePress is where the naming really matters. It reads bar.value into val, adds half of Time.deltaTime times mode into val2, clamps val2 to the range 0 to 1, and writes it back. For the master bar (idx 0) it then checks val, the value before the step. If that is at or below zero it zeroes bars 1 to 3. Otherwise it scales each of them by bar.value divided by val. The zero guard and the denominator must both use the old master value, while the numerator uses the new one now stored in bar.value. With names like val and val2 it is easy to use the wrong one in the guard or the division, which could bring back a division by zero or break the ratio. I'll rename them to before and after, so each comparison and each divide says which side of the step it uses.

I'm only renaming, not restructuring. Replacing the if chain with an array of handlers, or the clamp with Mathf.Clamp, might look tidier. But the task is readability with no change in behaviour, and a rename is easy to review line by line. Edge cases stay as they are. When the master was at zero before the step, the other bars are zeroed, and once the ratios are lost they stay lost. This path reads and writes only local values and the _Bar entries, so nothing outside the method depends on these names. The comments already say "before this step", which fits the new name.

A test should confirm that nothing changed. Holding master from 0.5 down to 0.4 should take music from 0.4 to 0.32, as the comment says. Pressing at master 0 should zero bars 1 to 3 without producing NaN. Clamping should hold at both ends of the range. Min and max buttons on rows 0 to 3 should still call the right handler.